The start-scene animal and the draggable animal item (Items/101) each build the same animal body by hand. Both lay out the same joints: body, torso, head and four limbs at fixed offsets, with the limbs turned to hang down. Both also add the same fourteen art and cloth parts with the same back-to-front sorting orders. The two copies can drift apart, and every fix to the layout or the ordering has to be made twice. I want a single shared definition of the animal's body that both builders use. The scene hierarchy, offsets, sorting orders and component wiring should stay exactly as they are now.

Today `BuildAnimal` in this file works as follows. It creates a root, then under it a Body with a Torso at 0, 1.3 and a Head at 0, 2.95. Under the Torso it hangs four limbs at ±0.55, 0.5 for the arms and ±0.3, -0.6 for the legs, and rotates each limb to 270 degrees so the limb art points down along the bone. A local `Part` helper then puts fourteen `SVGRenderer`s on `ArtLayer` with orders 0 through 9. Back hair is 0, legs 1, leg cloth 2, body 3 and body cloth 4, arms 5, arm cloth 6, head 7, face 8 and front hair 9. The face sits at y -0.1. Those transforms and renderers are then handed to `StartSceneAnimalLimpManager` and `StartSceneAnimalVisual` by field name, and the same fourteen renderers, in the same order, are passed to `Sorted` as mesh renderers.

The item builder for Items/101 repeats this almost line for line through `VectorChild`. The only difference is that it uses the item layer. That duplication is the whole problem. Nothing ties the two bodies together, so a change to an offset or a sorting order in one place silently leaves the other animal different.

I'll move the body into the shared kit as a small `AnimalRig` class. It holds the seven joint GameObjects and the fourteen parts, and a `Rig(Transform root, string layer)` function builds them. The layer is a parameter because the two callers differ only there. I'm returning an object with named fields rather than, say, a dictionary keyed by part name, or a tuple. Both callers wire each piece into a specific serialized field, and named fields keep those mappings readable and checked by the compiler. The rig also exposes `Parts` as the back-to-front `Renderer[]`. That way the ordering the `SortedRendererController` needs lives next to the sorting orders it must agree with, and callers don't each retype the list. The kit file will need `System.Linq` for that `Select`. In this file, the `Part` helper becomes dead and goes away. The long sorting comment shrinks to a pointer at the rig, since the rig's own documentation now carries the ordering.

I have to watch a few details. The kit's local `Part` must keep x at 0 and still honour the face's -0.1 y offset. The Body must still be parented straight to the root. The limb rotation must still apply to all four limbs. The rig builds its parts immediately after the limbs. On the item side, the hand slots and limb movements then attach after the parts rather than before. The order of children under each limb therefore changes for the item animal, and it's worth a look that nothing on that side looks children up by index.

The start scene's limp manager and visual keep the exact same field names. Only their sources change, to `rig.head.transform`, `rig.headArt` and so on. `Sorted` takes `rig.Parts` directly. The item builder pulls the joints back out of the rig into locals so its hand slots and `Limb` calls are unchanged. Its remaining references to the old part locals further down still need switching to the rig's fields.

A test should build both animals and check several things. The joint local positions and the 270-degree limb rotations should match the old numbers. Each part's sorting order and layer should match, the start-scene one being `ArtLayer`. The `SortedRendererController` should receive the fourteen mesh renderers in the back-to-front order. And every serialized field on the limp manager and the visual should point at the matching rig object, with none left null.